When a third party is marked as not responsible for VAT, its old electronic-invoicing tags are removed inside the current data context, but the replacement tags are not written through that same context. Contract numbering also no longer builds against the nullable next-number lookup, and callers want to invoke it on the contract itself. Both should work consistently within the caller's context.

In the tag reset, the `RemoveTagsByGroup` calls run against `dpCx`, but the three follow-up `AddTag` calls for `FACETipoResponsabilidad.NoResponsable`, `FACERegimenFiscal.NoResponsableDeIva` and `FACETiposImpuestosImpuestosPartyTaxScheme.NoAplica` receive no context at all. The removals and the additions probably end up on different connections or transactions, so a rollback could leave the tags half replaced. I will switch these to `AddNew` with `context: dpCx`, so all of the tag work goes through one context. I still need to check that `AddNew` with a tag enum has the same semantics as `AddTag` (for example, no duplicate when the tag already exists).

`FacturaElectronicaTerceroExtensions.GetExternalNumber` returns `decimal?`. It is null when no row is numbered. The existing code already guards with `externalNumber != null`, but then assigns the nullable value straight to `NumContratoNumero`. Inside the guard, `.Value` is correct and keeps the documented behaviour: with no number available, the field keeps its prior value and no marker is added to `ObservacionGestion`. I am also making `AsignarNumeroDeContrato` an extension on `Merlin_Contratos`. Static call sites keep compiling, so nothing else has to change for that. A test should cover three cases: an empty table leaves `NumContratoNumero` and `ObservacionGestion` untouched, a populated table assigns max+1 and appends the marker, and the VAT reset leaves exactly the three new tags inside the same context.